When reading the block stack of a classic device, the code declares five local variables only to receive output values it never uses, which clutters the branch and hides which values actually matter. The branch should state plainly what it reads, without changing behaviour.

In the classic-device branch, each stack element is fetched through GetNextBStackElement, which has eight out parameters. Only bc, block and offset feed into what follows. The locals native_offset, callee_bc, callee_blockno, status and ax_reg exist just to satisfy the signature. They are scoped to the if block, so they can only matter inside it. Before I drop them, I still need to confirm that nothing later in that block, past the call-node flag logic, reads them.

I plan to pass C# discards for those five out parameters. I will also add a short comment saying that only block class, number and offset are used, and that the priority class and open data blocks are ignored. I prefer this to adding a slimmer overload of GetNextBStackElement, because that would touch the stack element list as well and might invite other callers to rely on it. Suppressing unused-variable warnings would keep the noise. The call and its argument order stay the same, so bc, block and offset receive exactly what they did before. An existing or new test for classic devices should check that the stack order, the call-node flag for every element after the first, and the block and offset values are unchanged.